Several screen test classes each keep their own private copy of the same helpers: one that waits until a condition holds (up to a minute) and then asserts it, and one that simulates a MouseUp tap through reflection. The copies have already drifted apart. The tests should share one version of each so that behaviour stays consistent and the tests are easier to maintain.

In this test class I have a private static Until that pumps messages in 50 ms steps until the condition is true or the 60000 ms default runs out, and then asserts the condition. The alert-supervisor test also fires the button's MouseUp by reflecting on Control.OnMouseUp with a MouseEventArgs at 0,0. Another screen test has its own Until with a fixed timeout, plus a MouseUp that takes a Control. A third has a MouseUp over object, with an Invoke helper that looks up the method on the target's runtime type with the exact argument type. That version also handles toolstrip items, which are not Controls, so it is the one to keep.

I'll move Until, MouseUp and Invoke into the shared base screen-test class as protected members and delete the private copies. After that, the System.Diagnostics and System.Reflection usings here are no longer needed. The base class will need to import Xunit for Assert. The alert call will then pump afterward and pass coordinates 1,1 instead of 0,0. The handler probably doesn't care about either, but it's worth checking. The existing label-text assertion still covers the result.